The resource info screens in Assets.Scripts.UIScreens.Info still switch on the old ResourceTypes.R_ELIXIR and R_GOLD members. That enum now uses Mana and Gold, so these screens no longer compile. They should show the elixir and gold icons again against the current enum.

Right now this screen switches on resourceType. It shows ResourceIcons.ElixirPath via AtlasHolder.ShowIcon for R_ELIXIR and GoldPath for R_GOLD. The ResourceTypes enum in SollaRix.Services.Enums has been renamed. Elsewhere I can already see Gold, Mana and Gems in use, such as the analytics switch that maps Mana to "Elixir". So the old case labels don't resolve.

The fix is a plain rename: R_ELIXIR becomes Mana and R_GOLD becomes Gold. The elixir icon path stays the same, because that is still the art. I'll keep the switch shape rather than bringing in a lookup, so the edit stays small and matches the sibling info screens, which need the same rename. The usings for SollaRix.Services.Enums.Popups and Assets.Scripts.GameLogic.DTO look unused here. They probably no longer resolve either, so I'll drop them, and do the same in the other Info screens. Gems and any other value still fall through with no icon set, as before. A check should confirm that Mana shows the elixir icon and Gold shows the gold icon.